In level 47, swiping the second desk knot while the first knot's rise is still animating loses height. The desk ends short of its full raised position, and the exit may not open. Quick back-to-back swipes should give the same result as slow ones.

Right now OnTouchDrag reads desk.transform.position at the moment of the swipe. It starts a new TweenPosition from that point up by 0.75 and checks whether y is over 1.2 to call open() on Level047Controller. If the first knot's 0.5-second tween hasn't finished, the current position is somewhere mid-rise. So the second tween aims too low, and the threshold check sees a y that may still be under 1.2. The fix is to base both the target and the check on where the desk will end up. If the desk already has a TweenPosition, that is its `to`. Otherwise it is its transform position. Once the first tween has finished, `to` still holds that same end point, so a late swipe works as before.

Waiting for the tween or chaining onFinished would add state and delay for no gain. The level test should run with a 0.5 pause and with no pause between swipes. In both cases it should assert that the desk settles at y = 2 from its start of 0.5, and that the exit opens.